The N-back controllers are hard to read and maintain because of cryptic or misspelled local and coroutine names. In the ranked controller, the coroutine that moves to the next ranked game is called `fa`, and a nested round-end coroutine uses the same name. Other examples are `cuntD`, `randge`, `k`, `t` and `selfDes`. Some code also repeats things it does not need, such as `.gameObject` on values that are already GameObjects, and literal loop bounds that copy array sizes. I want these names to say what they mean, with gameplay, timing, elo math and saved prefs all behaving exactly as they do now.

The ranked controller works, but the names make it hard to follow. In the intro and again in the round-end block, the countdown anchor is stored in `cuntD`. The tier bounds taken from `GameManager.Dictionary_master` are stored in `randge`. In `eloUpDeal` and `eloDownDeal`, the streak read from `NB_eloSpeed` is `k` and the capped bonus is `t`. Two coroutines are both named `fa`. The outer `fa` either ends the session or starts the next ranked game. The other is a local function inside the round-end branch that takes the right and wrong counts. Neither name says which is which, and a reader grepping for `fa` finds both. The local coroutine that hides a cell after one second is called `selfDes`, but it only calls SetActive(false) and destroys nothing.

The fix is a pure rename plus a few small simplifications. The outer coroutine becomes `NextRankGame`, because that is what it sets up after the elo and tier update. The nested one becomes `RoundOver`. `selfDes` becomes `HideCell`. `cuntD` becomes `countDownObj`, `randge` becomes `range`, and `k` and `t` become `eloSpeed` and `bonus`. I also update the worked example in the comment in `eloUpDeal`, which talks about `k = 3`, so it still matches the code.

A few expressions carry noise. `FindGameObjectWithTag(...)` already returns a GameObject, so the trailing `.gameObject` does nothing. The same goes for `temp.gameObject.SetActive`. The `(int)` cast on `PlayerPrefs.GetInt` is redundant. The countdown loader loops to a literal 3 even though the array was created with length 3, so I bound it by `countDown.Length`. The random variant pick uses `Random.Range(0, 5)`, and I bound it by `numbers.Length` instead. That one needs care: it only behaves the same if `numbers` really has 5 entries. The nearby comment says "5 variants", but I should confirm the array size where it is filled before relying on it.

I will not restructure any logic. The duplicated 3-2-1 countdown between the intro and `RoundOver` could be pulled into a helper, but that would mix refactoring with renaming. Keeping the change mechanical keeps the review easy. The elo formulas are also untouched. That includes the integer division in the loss path and Mathf.Round's round-half-to-even in the gain path, both of which the comments describe.

Other scripts share these patterns, so they get the same treatment. `Novice_rank` has the same countdown and tag lookups. Its next-game coroutine `ey` should get the same name, `NextRankGame`, for consistency. `main` has `ew` and cryptic child-skin locals. The click handler `Voi` holds fields named `M`, `m` and `P`, two of which differ only by case. Those should become `rank`, `novice` and `practice`, and the `DealClick*` methods should be renamed to match. The renamed coroutines are private and started by direct call, so no string-based `StartCoroutine` or `Invoke` should break. I will still search for string references to `fa`, `ey` and `ew` to be sure. Serialized field names are not touched, so scene data should be unaffected.

Behavior should stay identical, so tests pin down what already happens. `eloUpDeal` with a streak of 3 and a ScoreShow of 90 should still gain 16 and store a streak of 4. `eloDownDeal` should still turn a streak of 3 into 0. The promotion and demotion checks against the tier bounds should fire at the same elo values. Beyond that, a manual run through one ranked round should show the countdown, the cell hiding after a second, and the move to the next game happening as before.